When I type hours into a month on a publisher's row, the month's other fields do not follow: the tick that should come with entered hours is not set, so the saved month can contradict itself. The row's commit command also has no way to save that month on demand. Entering hours should update the related tick and then save, as any other edit does. Saves on one row must not overlap, the row and yearly totals must refresh afterwards, and a failed save should show on the status line rather than crash.

Today, when HoursText changes, the handler clears or sets the parse error and then calls FireAutoCommit, unless auto-commit is suspended by either flag. Nothing brings the dependent tick in line with the new hours first. So the data that BuildEditData captures is still stale on that point when the save runs. The save itself is fire-and-forget through FireAutoCommit, which stores the task in LastAutoCommitTask. Nothing public lets the row's commit command run the same path and await it.

I call ApplyHoursAutoTick inside the same not-suspended guard, just before FireAutoCommit. That keeps baseline loads, which run with auto-commit suspended, from flipping ticks, and the tick lands before the month is built. I still need to check whether changing the tick sets off its own auto-commit. If it does, the per-row SaveLock serialises the two saves, so a second save is wasteful but not racy. I expose CommitAsync as a thin public entry to SafeCommitAsync so the command and an edit share one path. SafeCommitAsync validates first and returns quietly if any field fails. It takes the row's SaveLock before setting IsBusy and runs SaveMonth off the UI thread. A save error is reported as an Error and returns before AcceptBaselineFromCurrentValues, so the month stays dirty. After the baseline is accepted, a reload failure is only a Warning, because the data is already written. The finally block clears IsBusy and releases the lock on every path.

Tests should cover several cases. Typing valid hours ticks the field and saves once with the tick included. Suspended auto-commit neither ticks nor saves. Two overlapping commits on one row run one after the other. A throwing SaveMonth reports an error and leaves the month dirty. A throwing Reload reports a warning while the baseline still moves.